When the trusted host key cannot be written to known_hosts, a port forward never leaves the Starting state, and a terminal session never leaves "verifying host key". This can happen when the file is not writable or a folder sits where the file should be. The forward or session should fail visibly, with a message that names the problem, so the user knows what to fix.

Today ForwardRunner starts its work in a task that checks the host key and then launches ssh. If something throws before ssh runs, such as writing the trusted key to known_hosts or the askpass registration, the exception goes nowhere. The runner stays Starting and is never released. I'll attach a continuation that runs only when that task faults. It takes the base exception's message, releases the runner under _gate unless it was cancelled, sets the state to Failed with that message, and logs an error. The _cancelled check under the lock matters: a forward the user stopped during the scan must stay Stopped and not turn Failed. TerminalView has the same gap around HostKeyTrust.EnsureAsync and ResolveChangedAsync, so I'll catch IOException and UnauthorizedAccessException there and treat the message as the host-key problem.

The test forces the write to fail by making known_hosts a directory through KnownHosts.PathOverride. It stubs the scan with HostKeyTrust.ScanOverride so that a new key gets accepted, and the confirm delegate returns true. It should check three things: Changed reports Failed within a timeout, IsActive is false, and the runner's Message mentions known_hosts. That last check relies on the I/O exception's message containing the path, which is probably true.